The fixed-width text reader, and several other units in the library, refer to the Delphi runtime and VCL support code under the root namespace Elrevia (Elrevia.Delphi, Elrevia.Vcl). The runtime assemblies the project builds against expose these types under Borland.Delphi and Borland.Vcl, so these references do not resolve and the project does not build. Every such reference needs to point at the Borland namespaces, with no change in how lines are parsed, and no Elrevia reference should remain anywhere in the project.

The reader parses fixed-width records by walking a position through a line. Today it imports Elrevia.Delphi and Elrevia.Vcl.Units and calls the string helpers by full name through Elrevia.Delphi.Units.System: CharToString when building the four-digit number from reordered characters, CopyStringPart in every field reader (the single-character read, the trimmed string read, the numeric read, ReadBool, and the nine- and ten-column micro-degree readers), and CompareStrings for the blank-field and boolean resource-string checks. SysUtils.StrToInt and SysUtils.Trim are used without qualification and resolve through the Elrevia.Vcl.Units import.

The problem is only the root namespace. The runtime types live under Borland.Delphi and Borland.Vcl, so the Elrevia imports and qualified names point at nothing that exists in the referenced assemblies. The sibling units have the same fault in more places: the TUnitName attributes, TStringList, TObjectHelper, ComponentClassType, TMethodAttribute, and ExceptionObject in the coordinate-system factory's catch block. Fixing one file is not enough. Every occurrence across the project has to move at once, or the build still fails on whatever is left. A project-wide search for "Elrevia" should come back empty when I'm done.

I'll keep the fully qualified form for the System unit calls instead of leaning on the using directive. A bare System.CopyStringPart would bind to the .NET System namespace, because System is also the top-level .NET namespace. That clash is why the code spells out the full path in the first place, so swapping the root and keeping the qualification is the least risky edit. I considered a using alias for the runtime System unit to shorten the call sites. The other units consistently write the full name too, though, and a mix would make later searches harder. A plain rename keeps everything uniform.

Inside namespace FileTextReaders, a reference starting with Borland resolves from the global namespace unless some enclosing or imported namespace also declares a Borland member. I don't expect that, but it's worth checking when it compiles. The unqualified SysUtils should bind through the Borland.Vcl.Units import the same way it bound through the old one. Nothing else in the method bodies changes. Offsets, the GisDefs.StringFirst() arithmetic, position increments, resource string ids and the 1.0E-06 scaling all stay as they are, so parsing behaviour should be identical.

Other references probably need the same edit beyond the lines I'm touching: attributes, generic arguments, typeof expressions, and the return: TAliasType attributes in the factory. Those are easy to miss because they aren't method calls. Any project or assembly references should also point at the library that provides the Borland namespaces; I still need to look at those.

Tests should pin down that behaviour is unchanged, once everything compiles. The ten-column micro read of "-073985000" should give -73.985 and the nine-column read of " 40748000" should give 40.748. The reordered four-digit number from "0503" should be 305, and a short or non-digit input should still fail inside StrToInt. A blank numeric field should still be replaced by the resource string before parsing. ReadBool should treat any nonzero digit as true. Reading one character past the end of the line should still throw, because indexing the empty copy result fails. A small test around the KML colour parsing and the factory's bare-code path would confirm the sibling units behave the same after the rename.